The scan progress animation in ScanProgressAnimator uses misleading local names. One variable called "percent" actually holds elapsed seconds, and another called "value2" holds a mask width. The names should say what the values are, so the sizing logic is easier to read and maintain, with behaviour unchanged.

Each frame, the update adds Time.deltaTime to timer. It caps that at animationDuration, divides by the duration, and samples animationCurve. The result is scaled into the range maskWidthMin to maskWidthMax, clamped, and written to maskRectTransform.sizeDelta.x. The capped value is named "percent", but it is seconds, not a fraction. The normalisation only happens inside the Evaluate call. The final clamped number is called "value2", which says nothing about it being a width. I rename them to clampedTime and width. That matches the existing comments about capping time and clamping to the mask width limits.

I keep the arithmetic and the order of operations exactly as they are. That way the overshoot clamping and the timer >= animationDuration completion check behave the same. I could fold the division into the local so it really is a percentage. I don't, because that changes the structure and not just the names. This is purely a readability pass, alongside similar renames elsewhere. No behaviour changes, so a test would only need to confirm that the mask width at the start, midpoint and end is the same as before.